The cross-thread UI helpers that update the progress bar value, the progress maximum and the quantity label wrap their arguments in casts that do nothing, because the values already have the declared type. Those casts should go so the marshalling code is clean and free of compiler or analyzer noise, with behaviour unchanged.

SetProgress, SetQuantite and SetMax follow the usual WinForms pattern. When they are called off the UI thread, each builds a delegate (myDelegate, myLabelDelegate, myMaxDelegate) pointing back at itself and marshals the call with BeginInvoke or Invoke, passing the argument in an object array. Each argument is cast to (int) or (string) on the way in. The parameters are probably already int and string, given how the delegates are built. If so, the casts are redundant and only add clutter and warnings. Once boxed into the object array, the value is the same either way.

I will remove the casts and leave the rest as it is. SetProgress keeps using BeginInvoke, and the other two keep the blocking Invoke. I should confirm the parameter types first: if any of them were a wider type such as long or object, dropping the cast would change what gets boxed, and the delegate call would fail at runtime. There is no behaviour change to test beyond checking that the progress, maximum and label still update when called from a worker thread.